In the image-reading code, the length read from an ALFA segment header is held in a variable named `num`. The name says nothing about what the value is, so the mask-sizing arithmetic is hard to follow. The variable should say plainly that it holds the mask length, with no change in behaviour.

Two places in this file check whether the next segment is "ALFA". Each reads a big-endian length from the first two header bytes into `num`, allocates `num + num % 8` bytes, and reads the transparency mask into that buffer. One place then parses the mask from a memory stream. The other writes it to `outputMask` and seeks back. The comment above the first occurrence even has to say "adding num % 8", which reads awkwardly. I am renaming `num` to `maskLength` in both spots, and the comment, so that it matches the same kind of renames going on elsewhere, such as `sharedCount`/`lastMatch` and `allFilesAdded`.

This is purely a rename. The expression stays `maskLength + maskLength % 8`, so 100 still reads 104 bytes. I leave that rounding alone on purpose, even though it looks odd. I also leave the read and seek calls unchanged. A test should pin down that an ALFA header with length 100 still consumes 104 bytes and that the stream position after the seek is unchanged.